The device-scan tests and the device-session tests each carry their own private copies of the same helpers: loading edited LS-20 devices into range, opening the devices tab with its permission prompt, restoring the phone afterwards, and reading a row's value off the screen. The configuration tests likewise repeat the steps for creating a configuration and reading the saved file. The copies have already drifted apart, for example in how the phone is brought back to the root screen. I want one shared version of each, so all test classes set up and clean up the same way.

In the device-scan test class, LoadDevices asserts that Phone is set. It then writes one edited copy of LS-20.json per edit into a temporary folder, loads that folder as the Bluetooth devices, deletes it and waits for the radio. Devices() switches to tab 0, then tab 1, and answers the location permission dialog if it appears. Restore presses back up to 5 times until the screen is a RootView with no dialog, turns Bluetooth back on, reloads the default devices and returns to tab 0. Value pulls a row's subtitle out of the screen text with a regex. The session test class has its own versions. Its LoadDevice handles a single edit, starts on tab 0 and returns the one SimulatedDevice. Its Restore tries 6 times and presses OK on a dialog that offers one, instead of only pressing back. The configuration tests repeat the five taps that create a configuration, and they deserialize the saved file through their own private helpers.

The problem is duplication that has already drifted. The device-scan Restore would press back at an error dialog where the session Restore answers it. Each class also computes the default devices folder on its own, as a path relative to Os.AssetsDirectory. That path is fragile: the DS-10 test points AssetsDirectory at a temporary copy. Only the order of its try/finally keeps the relative path correct there.

I'll put one version of each helper on StartedApp, which the classes already use for Phone and SavedConfigurationsFile. LoadDevices takes any number of edits and returns Os.BluetoothDevices. The session test then needs a single device and takes `.Single()` on the result, so the one-device variant can go. It will go to tab 0 first, as the session copy did, so devices change while the app sits on the products tab. For RestoreDevices I'll take the more thorough behaviour: 6 attempts, answering OK on dialogs. That is a superset of the scan version and should still end at RootView for the refusal tests that leave an error dialog open. Both helpers will read the device files from the phone's devices directory rather than rebuilding a path from the assets folder. That removes the dependence on AssetsDirectory. DevicesTab returns the screen after any permission grant, which the scan tests need; the session Connect simply ignores the result. Value moves across unchanged. CreateConfiguration and SavedConfigurations cover the configuration tests.

One place to check is the DS-10 test. It calls LoadDevices before swapping the assets folder, and RestoreDevices after putting it back. With the devices directory no longer tied to assets, that ordering stops mattering, but it still works. The Assert.NotNull(Phone) guard disappears. Phone.Do on tab 0 fails quickly enough if Phone is missing.

The callers then change mechanically. Each LoadDevices, Devices, Restore and Value call in the scan tests becomes the StartedApp equivalent. Session tests call StartedApp.LoadDevices(...).Single(), and Connect delegates to DevicesTab. The edit test uses CreateConfiguration("Tank A"). The using directives for System.Text.Json.Nodes, System.Text.RegularExpressions, System.IO and System.Collections.Generic can go where they are no longer needed, and StartedApp gains them. The other files that change alongside still need a look for further callers of the removed private helpers.

No new test is needed; the existing ones are the check. The scan test must still see exactly 2 catalogued rows with their signal icons. The refused-device tests must still show the "Something went wrong" dialog and then be restored cleanly. Because RestoreDevices now answers that dialog with OK rather than back, I should confirm the following test still starts from the products tab with the default devices in range.